Nothing tests what happens when a client asks to join a room and the room server accepts the connection but never replies. The lobby should time the join out and report a timeout error with the caller's context through the usual join callback. It should also drop the half-made room so that later calls are not left in a bad state.

Today the lobby tests cover joining, refusals on the secure transport, and room-info list lifetimes. None of them covers the timeout path of Req_JoinRoom_Timeout. I want a test that points a JoinRoomTicket at a TcpListener on loopback that accepts but never talks. A real room server on a wrong port would refuse the connection and exercise a different error. A listener that says nothing is what forces the timeout to fire. The test uses a short timeout of 300, pumps the client until an event arrives, and then checks three things. The recorded event must be JoinRoom with Common.ERROR_CODE.COMMON_TIMEOUT and the "late" user data. alice.room must still be null, meaning the pre-room was discarded. A null ticket must still be rejected with DRADAVIO_CE_INVALID_PARAM.

The listener has to be stopped at the end so the port is released. Separately, the secure-transport join test moves to a client built with locking disabled. That needs the fixture's Client helper to take a noLock option that calls DisableLock, probably so the test can exercise the client's unlocked mode.